Cloning an entity definition gives back an object that is not usable. The copy loses its connection and information-system context, and its translator is tied to nothing valid. Virtual tables also get added more than once when a definition's tables are built. Clones should behave like the source definition, and virtual tables should appear only once.

The clone method serializes `this` into a stream and returns whatever comes back from deserialization. Fields such as `connectionInstance` and `infoSystemInstance` are probably not serialized, so the copy arrives without them. The `entityTranslator` either comes back null or stays bound to the wrong instance. I will cast the result to `EntityDefinition` and copy the two context references over from the source. Then I give the clone a fresh `EntityTranslator<EntityDefinition>` built around the clone itself, not one pointing back at the original. Sharing the context references is intended, since they are runtime handles and not state that should be duplicated.

The virtual-table loop checks `bsTables.Contains(virtualTable.VirtualTableName)`, but the alias it then builds is name plus `VirtualTableId` plus `SchemaId`. The key likely never matches, so duplicates slip through. The check should use the same concatenated key. `GetViewFromList` should also go through the `EntityViews` property rather than the raw `entityViewList` field, which may be lazily filled or null. Tests should clone a definition and assert that the connection and translator work on the copy. They should also confirm that repeated table construction yields each virtual table only once.